When a union element's current variant is a combo, state checks and resets go to the wrong data. IsRevised, ResetValue and UndoChanges reach the union's own bean, not the child combo's, so the combo's revision state is misreported and resets or undos leave its value unchanged. They should work on the child combo's value.

The BeanContainer getter takes elements[currentVariant] as an ILeafElement. If that element is a ComboElement, it returns a new EnumContainer wrapped around this element's own Bean. Every other leaf returns ile.BeanContainer. So for the combo case the container holds the parent's bean instead of the child's. Any revision check, reset or undo made through that container then runs against the wrong object, and the combo's own value never changes. The fix is to wrap ile.Bean instead. I still build a fresh EnumContainer on each read, because the combo probably doesn't expose a container that fits here. That needs a look before I lean on it.

Other pieces move with this. ComboElement_SelectionChanged now reads SelectedValue, using ids bound through ItemsSource. It also pushes the bean's value after switching the variant, so the old variant's value isn't written into the new variant's leaves. The enum OnValueChanged has to cope when SelectedItem is null. I also update the doc comment. A test should switch to a combo variant, change its value, and assert that IsRevised is true and that ResetValue restores the combo's own value.